The event class behind every job row doesn't work today. Cloning an event throws, which breaks undo snapshots and copy/paste. The list and collection properties start out null, so any code that adds to a fresh event's sub-events, skip list or Bezier points crashes. The list view never hears about edits to an event's text, colours, number, collapse or skip state, so rows go stale. Fresh events should come with sensible defaults. Copying an event must give a fully independent copy, including nested sub-events, and edits must show up in the list at once.

Right now Data is a bare bag of auto-properties. Clone throws NotImplementedException, and every reference-typed member starts as null. That includes SubEvents, SkipEventList, all the Bezier point lists, GroupEventStartList, NumCopiesList and the corner arrays. The string settings (CutDir, KerfOff, ArcDir, LeadOutDir, GroupName, Text and so on) are null too. The class carries Text, FontColor and BackgroundColor, which the event list clearly binds to, but it has no change notification. A binding reads them once and never again. The view model is getting INotifyPropertyChanged in the same round, so Data has to take part as well.

For notification I only want it on the members the list actually shows or toggles: EventNumber, Collapsed, SkipEvent, Text, FontColor and BackgroundColor. Each gets a backing field and raises PropertyChanged with its own name. The geometry fields stay auto-properties. Turning sixty-odd members into full properties would add noise, and nothing binds to them. I raise unconditionally instead of comparing old and new values. That keeps the setters trivial, and a redundant refresh of a list row is harmless.

Defaults matter because the menus will probably build a new Data and immediately Add to its lists or index its arrays. So every list starts empty and each corner array holds four points. RecCornersBezierPoints becomes four empty lists rather than an array of nulls. The settings defaults I pick are CW for cut, arc and lead-out direction, Center for kerf, 100 for feedrate override, and empty strings elsewhere. UID starts at -1 so an unassigned event is distinguishable from a real id of zero. These should match what the menus assume when nothing is entered. I still need to check that against the menu view models.

Clone has to be a deep copy, because undo and the clipboard hold snapshots while the live event keeps changing. MemberwiseClone handles the value types, Points, enums and strings, which are immutable. Then I replace every list and array with a copy and recurse into SubEvents so nested groups are independent. RecCornersBezierPoints needs a copy at both levels. I also clear PropertyChanged on the clone. Otherwise the snapshot would carry the original's subscribers, and the list would get events from an object it doesn't display. I use null-conditional copies because deserialization or old code could still assign null. Brushes stay shared. That seems fine, since callers replace brushes rather than mutating them, though frozen-ness is worth a look.

The Shape enum is currently alphabetical. I want it in the logical order: None, Header, Rapid, Line, Arc, Circ, Rect, Bezier, the group and transform kinds, then Unmodifiable, Placeholder and EndProg. That puts None at zero, so a default-constructed event reads as None instead of Arc. Reordering changes the underlying integers. Anything that persists or compares Shape numerically, such as saved files or ordinal comparisons, needs a check that it uses names, not values.

Tests should pin down a few things. A new Data has non-null, empty collections, four-element corner arrays and the stated defaults. Setting each of the six notifying properties raises PropertyChanged exactly with its name. A clone shares no list, array or sub-event instance with its source, and mutating either side leaves the other alone, including a grandchild sub-event. The clone has no subscribers. Shape's default value is None.